The standard-curve tests only cover deleting a lone wrong reading. Nothing checks a standard read several times: deleting its first reading should move the remaining readings up, leave the last slot empty, and keep the curve on the line.

Today the curve test measures the standards, adds a wrong second reading of Standard 3 at 80 and 6.5, and then deletes it. It checks that Global.regression_OpticalDensity[3, 2] goes to 0.0 and that OnTheLine still holds. That covers removing a stray reading. It does not cover deleting from a standard that holds several readings, where the rest have to close the gap. I extend the same scenario rather than building a new one. Right after the wrong Standard 3 reading, I give Standard 2 four more readings at concentration 40, each taken from Line(40). Because they sit on the line, they should probably not affect the slope assertion or the later OnTheLine checks.

After the Standard 3 deletion, I select cell (2, 4) and press picDelete. The test then pins three things. regression_OpticalDensity[2, 5] must be 0.0, so the last slot is emptied. [2, 4] must still be non-zero, so a reading moved up into it. The curve must still pass OnTheLine. Whether five readings fill the row is worth confirming against the grid.